The SQL that treats a null SucursalId as the default branch writes that branch as a bare literal 1 in several places, including both supplier lookups by name and by product. The fallback should come from one shared definition of the default branch, so that all queries agree and changing the default means editing one place instead of hunting for magic numbers.

Right now GetProveedorPorNombreAsync and GetProveedorPorProductoIdAsync build their SQL with an interpolated {1}, which is just the constant 1 dropped into the string. The LEFT JOIN to Sucursales uses COALESCE(p.SucursalId, 1), so a supplier without a branch is joined to branch 1 to get SucursalCodigo. The same literal shows up in the sales scope filter and in the scope-clause builder, whose comment says null rows count as branch 1 to match GetScopedProductoSucursalId. Nothing ties these numbers together, so they can drift apart without anyone noticing.

I'm swapping each literal for SucursalContextHelper.DefaultSucursalId so that every COALESCE fallback uses the same source. I'm keeping it interpolated rather than turning it into a Dapper parameter, because the clauses are built as plain strings and the value is a fixed integer, not user input. That keeps the generated SQL the same. I'll probably also search for other COALESCE(..., {1}) uses and check whether GetScopedProductoSucursalId itself reads the shared value. A test should check that a supplier with a null SucursalId still comes back with the default branch's Codigo from both lookups.